After dragging a tree node onto another and choosing a move entry from the popup menu, the node gets pasted rather than moved when the program runs on Mono. The drag popup should always move the dragged node, and the paste popup should always paste.

The three handlers behind contextMenuStrip2 (above, below, as child) pick a move or a paste by checking whether contextMenuStrip2.SourceControl is the form. The idea is that the strip opens on the form after a drag and on treeView1 for a paste. Mono leaves SourceControl unset, so that check never matches. A drag then falls through to 粘贴结点 and pastes whatever sits on the clipboard.

I'll key the choice on 原结点 instead. The drag handler probably sets it, so a non-null 原结点 means a move. The paste entry point is the method that sets the menu text to 贴至此结点上方, and it must reset 原结点 to null. Otherwise a stale drag source would turn a later paste into a move. The test helpers need a field setter so a test can stage the drag state without a real drag. The test copies Q, sets 原结点 to Q and 目标结点 to P's child, then picks "below". It should get P{L=cmd,Q=q}: a move, not a paste.